When a saved design stored in PlayerPrefs (negative index) is deleted, its order entry stays behind. Only file-backed designs get their order removed. Deleting any saved design should also remove its order, so no stale orders are left referring to designs that no longer exist.

Right now the delete path branches on `saveItem.indexName`. When it is negative, the design lives in PlayerPrefs, so the code only sets "Design_" plus the index to "deleted". Otherwise it deletes the xml file and the thumbnail, logging if a path is missing, and calls `DeleteOrder(saveItem)` inside that same else branch. As a result a PlayerPrefs design never has its order removed, even though orders are not tied to where the design is stored. The comment even groups the order with the file-only work, which is the wrong grouping.

The fix is to call `DeleteOrder` after the branch, before `GlobalVariables.listSaveItem.Remove(saveItem)`. Then it runs for both kinds of design, and the write-back of the saved-item and order lists still comes last, as the existing comment says it must. I'll also update the comment to say the order goes either way. It still needs a check that `DeleteOrder` copes with a negative index and with an item that has no order. A test should delete a negative-index design and confirm its order is gone, and confirm non-negative deletes behave as before.